The client registry is shared by every connected session, but looking up, removing and listing clients happen without coordination. When clients connect or drop while another session lists or searches them, that can throw or misbehave. These operations should hold up under concurrent use.

Right now `TryGet` runs `FirstOrDefault` over `_clients` with no lock, and `RemoveClient` calls `RemoveWhere` the same way. `GetAll` hands out the live collection itself. Any caller enumerating that result, for example to broadcast, can hit a collection-modified exception when another session lines on or off. Two unguarded writers can also corrupt the set. My plan is to guard these three members with the `_sync` lock. I still need to check that the add and `Clear` paths take the same lock, or the guard is incomplete.

I'm keeping a plain lock instead of switching to a concurrent dictionary. Lookups match case-insensitively on `AppInstanceName`, while removal matches on `OrginalName`, so a single key wouldn't serve both.

`GetAll` will return a `ToList` copy taken under the lock, so callers enumerate outside it. That changes the semantics: changes made to the returned collection no longer reach the registry. I need to check whether any caller relied on that. A snapshot can also still hold a client that was removed just after it was taken, so senders must tolerate that.

A test should enumerate `GetAll` while other threads add and remove clients, and expect no exception. It should also check that `TryGet` still matches names regardless of case.